In "Bilder verwalten", clicking "Drehen +90°" twice on an imported picture does not leave it standing on its head. Each turn replays all the stored turns on what the editor takes to be the original. That original is the working copy the previous turn already wrote, so the turns pile up and the picture ends at the wrong angle. The wanted result is that every edit starts from the picture as it was imported, so two clockwise turns give exactly 180°. Otherwise users cannot trust the rotation buttons.

Today `WebImageAssetBase` keeps one file per image asset, and `GetFilePath`, `DoesFileExist`, `GetFileSize` and `GetFileChangeDate` ignore the version they are given. They always read `StoredFile`. The editing code in `AssetManagementImagesUIEditingController.RotateImage` asks for an original version and replays the stored transformations on it. When it writes the result, the working copy replaces the only file there is. On the second click, the two stored turns (180°) are applied to a picture already turned 90°. The result is 270°: wrong size and wrong corners.

I want the original versions (Original, OriginalImage, Source, and ImageFileVersion3's Original and assetOriginal) to read an untouched copy in an Originals folder beside the working copy, under the same name. Every other version keeps reading the working copy. I make that copy lazily, when an original is first asked for and none exists, so existing projects pick it up without a migration. I considered the alternative of turning the working copy one step at a time. I reject it because the editor's model is to replay stored transformations on the source, and other edits such as crops would lose quality piling up.

`ReplaceWorkingCopyWithNewFile` stores the edit under a fresh file name, so the original has to move to the name that matches the new working copy, or it would be orphaned. The base `Store` needs a hook after it copies a new source file, probably so the image can refresh its original on re-import. `Delete` becomes virtual, probably so the original can be removed with the asset; those overrides still need a look. The test should import a 40×30 gradient and rotate clockwise twice. It then checks that the working copy has the original size and that the opposite corners have swapped.